Two test classes each carry their own timer loop for closing the modal message boxes a save opens. They differ: ScreenTests only checks the caption and closes every other open form. The tests should share one way to answer a box, and the ScreenTests save test should also check the message text.

Right now FeeAndPictureTests.Save starts a 100 ms Windows Forms timer and looks in Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field by reflection, closes the box, and returns the text. ScreenTests does something looser. Every tick, it closes every open form other than the screen and keeps only the box's caption, so it cannot say what the message was. I want one shared helper that clicks, closes the single message box it finds, and returns that Form. Returning the form rather than a string lets ScreenTests assert both the caption "提示" and the message "保存错误".

A second small helper reads msgbox_text and gives null when no box opened, so Save keeps its old contract. That reflection depends on Mono's message box internals, so the comment should say so. The timer still has to be disposed after the click returns.